When one task record is overwritten from another, the implement offset, the section control setting, the number of sections and the section widths are not carried over. The copy ends up with stale implement and section settings. The overwrite should copy these values along with the other stored fields.

OverWriteExceptIdWith assigns the backing fields of TaskRecordItem straight from the source item, without going through the setters, so no change flag is raised. Its summary says outright that ImplmentOffset, UseSectionControl, NumOfSections and the section widths are left out. Callers that use this method to sync one record from another therefore keep their old implement geometry and section setup. I'll assign _ImplmentOffset, _UseSectionControl and _NumOfSections directly, the same way as the other fields, and update the summary to say they are copied too.

_SectionWidthList is an array, so a plain assignment would leave both records sharing one buffer, and editing one record's widths would silently change the other. I'll clone it instead, and use the null-conditional so a null source list stays null. A test should check that all four values match after the overwrite, that a null width list copies as null, and that changing the source array afterward leaves the target unchanged.